This panel's command observers are not reliably released. Cleanup only happens when Dispose is called through the panel's own type, so a container or base-type reference leaves the observers alive. The open-asset command can also keep a stale enabled state when the condition that normally sets it no longer holds. Each asset-permission check also leaves behind an undisposed inventory object. The panel should clean up fully however it is disposed, disable open-asset when it doesn't apply, and release what the permission check uses.

Right now the panel declares a public parameterless Dispose that hides Component.Dispose instead of overriding it. That method calls base.Dispose() and then disposes and nulls _commandObservers. Disposal through IDisposable, a Control reference or the parent's components container never reaches it. It goes through the overridden Dispose(bool), which only disposes components and calls the base. So observer cleanup depends on the static type of the caller. I'll remove the hiding method and move the observer release into Dispose(bool), after base.Dispose(disposing) so the order matches today. It runs only when disposing is true, so a finalizer path never touches managed objects. Nulling the field keeps a second call harmless. The sibling panels get the same treatment, so the pattern stays consistent across the add-in.

In the enable-state logic, _openAssetCommand.Enabled is set from HasViewRightsToSelectedAsset only inside a guarded branch. When the guard fails, probably because no usable asset is selected, the property keeps whatever it last was. That can leave Open enabled for an asset that is no longer in play. An explicit else that sets it to false fixes this. Other spots that treat Enabled as a permission gate probably rely on it being accurate, so that case matters too.

The permission lookup calls InventoryFactory.GetInstance(TDE.Credentials) inline and disposes only the returned AssetPermissionCollection. The inventory instance is disposable and leaks each time an asset's rights are first checked. I'll hold it in its own using block, outside the permissions one.

Tests should pin down four things. Disposing through an IDisposable or Control reference releases the observers, and a second dispose does not throw. Open-asset goes disabled once the guarding condition no longer holds. The existing caching and "no record means viewable" behavior for permission checks stays the same.